The screen report lists each visible panel's texts and active buttons, but it gives no indication of whether a toggle-style control is switched on or off. Someone reading the report therefore cannot see settings or selection states. The report should show each toggle's current state alongside its entry.

Right now the per-node line in ScreenReport contains the node's text plus a "[button]" or "[button, disabled]" marker, depending on Button.interactable. Nothing in the report reads the on/off state of toggle-like controls. In this UI those controls appear to keep their state as an Animator bool named "IsActive" rather than in a UI Toggle component. So I will read that bool from the node's Animator and append " (on)" or " (off)" after the button marker. A node that is both a button and a toggle then carries both markers. Checking for UnityEngine.UI.Toggle would probably miss these controls.

One risk is that any Animator gets treated as a toggle. If an animator has no "IsActive" parameter, GetBool most likely returns false and the node shows "(off)". That needs a look. The summary comment also has to mention toggles now. Alongside this work, the market rows' Selected node gets a text, and Click accepts "NAME N" to pick among repeated buttons. A test should show "(on)" after a toggle is switched on and "(off)" otherwise, with button markers unchanged.